The IfDataContext control does not build for platforms other than Android, because a property-changed handler casts to a Java type unconditionally. Separately, an instance created through the Android JNI constructor has no dispatcher. The control should compile everywhere and behave consistently however it is constructed.

The static change handler takes the dependency object as an IfDataContext and passes the new value to HoldNativeReference after casting it with "as Java.Lang.Object". That type only exists on Android, so any other target fails to compile. I plan to wrap the call in an __ANDROID__ conditional. Android keeps the Java.Lang.Object cast, and other targets pass the raw value. That means a HoldNativeReference overload accepting a plain object has to exist on non-Android builds, and I still need to check whether it does. Guarding just this call site is simpler than redesigning the native-reference handling.

The JNI constructor (IntPtr, JniHandleOwnership) sets _no but never assigns _dispatcher. Other constructors presumably set it, so a control rehydrated from Java ends up with a null dispatcher. I'll assign CoreDispatcherScheduler.MainNormal there. A test should build the non-Android targets, and on Android construct the control through the JNI constructor and check that any dispatcher-dependent path does not fail.